Existing databases whose movement kind constraint already allows 'WarehouseCount' but not 'LotWriteOff' never get the constraint upgraded at schema setup, so recording a lot write-off movement is rejected by the database. Schema setup should bring such databases up to date.

The schema bootstrap in WarehouseSchema only drops and re-adds movements_kind_check on evsaria_l0.movements when no constraint of that name with 'WarehouseCount' in its pg_get_constraintdef text exists. The new definition also lists 'LotWriteOff', but a database that already went through the earlier upgrade has a constraint containing 'WarehouseCount' and not 'LotWriteOff'. The guard matches it, the block is skipped, and inserts with kind 'LotWriteOff' probably fail the check. Fresh databases are fine because nothing matches, so the constraint gets created.

I will make the existence test require both 'WarehouseCount' and 'LotWriteOff' in the definition. Then an older constraint falls through to DROP CONSTRAINT IF EXISTS and ADD CONSTRAINT, while an up-to-date one is left alone. I prefer this to comparing the whole definition string, which depends on how PostgreSQL formats it. I also prefer it to dropping and re-adding on every run, which would re-validate the table at each startup. A test should start from the older constraint and confirm that a 'LotWriteOff' row is accepted afterwards. It should also confirm that a second run leaves the constraint unchanged.